The job tests repeat the same helpers in file after file. Each class has its own copy of "start a returning player at Login", "swipe a word over the letter wheel", "play the level to the win screen" and "go from Login to the Map". They also keep their own shortcuts to the data manager, the level data and the coin balance. The copies have begun to drift apart. I want these shared steps written once, in one place, and the social tests rewritten to use them. The behaviour they check must stay exactly the same.

SocialTests has a private StartAtLogin and a private Spell. StartAtLogin sets unlocked_level and current_level to 1, saves, starts at "Login" and runs until the Facebook manager and FireBaseGragh.data exist. Spell picks each letter of the word from the wheel, using each letter only once, and drags over Letter{i}_{L}. PlayTests, AdsTests and HintTests each have their own Spell or an inline version of it. They also have Continue routines and getters for Level, Progress, Data and Coins, with Level found through Object.FindObjectOfType<ClassicGame>() and the rest reached through AppFacade.Instance.GetDataManager(). The copies already differ. AdsTests spells every answer except the last and waits between words. SocialTests spells all of them with no wait between them.

The shared helpers are moving onto the Game class next to Start and RunUntil: Login, Continue, ToMap, Spell, Win, Scene, Data, Progress, Level and Coins. I am rewriting the other test classes the same way, so the social tests just call these. I could have built a shared base class for the tests. I am not doing that because the tests already call Game.* statics everywhere, so adding to Game is the smaller change.

For SocialTests, every StartAtLogin call becomes Game.Login(1). The old helper waited for the Facebook manager and Firebase data before handing back the host. I have to check that Game.Login keeps an equivalent wait, or a timed settle long enough for both. Job36 clicks the settings button immediately, and the sync scenarios expect dialogs that depend on Firebase being loaded. AdsTests passes settle: 5, so Login probably waits for a default time unless told otherwise. I still need to confirm that this default covers the Facebook and Firebase setup.

The rank test currently clicks PlayButton and waits for the Map scene. Game.ToMap(host) does the same job. The Job38 win-share test and the cloud-sync scenario each spell every answer by hand, and Job38 also waits for ClassicGame's winDialog. Both become Game.Win(host). If Win follows the AdsTests version, which skips the last answer because it reveals itself, the end state is still a won level, and that is all these tests need. The sync scenario used to wait 2 seconds after PlayScene opened, so Win has to include that settling wait itself.

The scene checks use Game.Scene in place of SceneManager.GetActiveScene().name. Once that is done, the UnityEngine.SceneManagement import is no longer used and can go. The uses of GetDataManager().PlayerData, RankData and LevelData become Game.Data.* and Game.Progress. Spell is no longer called anywhere in SocialTests, so I delete it too.

The tests are their own check. Every social job test, including both parts of the sync scenario and the online-level theory, should pass with the same assertions as before. In particular, the login gift should still pay exactly once. PreviousScore should still read "120", and the sync scenario should show WebLevel 3 against LocalLevel 2 and end with unlocked_level 2. If any of these fail, it probably means the shared Login or Win waits differently from the helper it replaced.